The scene that the test harness builds is missing pieces the new social and shop tests rely on. The game screen has no pause button, so a test can't leave a game through the pause menu and return to the main screen. An ability button's stock count doesn't sit on its own badge. The Calbevia notification count label isn't placed on its count background. Until the built scene matches the real layout, these flows can't be exercised end to end.

At the moment the level builder fills `main` and its `uiPanel`, but `gnNotifyLabel` stays wherever `Fill` puts it, not under `gnNotifyCountBg`. The new Calbevia test reads "gnNotifyLabel: 3" off the screen, so the label should hang under its background like the real badge does. I'll reparent it after filling. On the game side there is no `pauseButton` at all, yet the shared `BackFromAGame` helper taps it and then taps `backToMainButton`. I'll add a Button to `game.uiPanel` with a persistent listener that calls `menus.pauseMenu`'s `showMenu`, so tapping it opens the pause menu the way a real click would.

For ability buttons, `Fill(Add<AbilityButton>(...))` probably creates `inventoryBg` and `inventoryCountText` as separate children. The shop test expects `inventoryCountText` two levels under `[Move]`, and it expects the count to disappear when the stock reaches zero. So I'll create `inventoryBg` as a RawImage under the button and the count Text under that badge before calling `Fill`. The count then hides along with the badge. I'm assuming `Fill` only fills fields that are still unset, which I need to check. Tests should pin down that the count appears after a purchase, is gone after a refund, and that pausing leads back to the main screen.